The neural output contribution class still reads and writes its stored fields through the data set wrapper's old Item accessor. Sibling storage classes are moving to the wrapper's single Value accessor. Until this class follows, it is out of step with them and probably stops compiling or behaving the same way if the old accessor goes away. The wanted outcome is that it loads and saves its input and output column IDs, output score, percent and relative sensitivity, and input score multiplier through Value. The stored data and the round-trip behaviour must not change.

Today clsDPNeuralOutputContribution has two storage overrides. Storage_Reload_ClassSpecific pulls each column out with dataWrapper.Item(name). It converts the two column IDs with CType to Integer and the score, sensitivity and multiplier fields with CType to Double, then returns success, which is always True. Storage_Write_ClassSpecific assigns the same six members back through dataWrapper.Item(name) = value. Nothing else in these methods depends on which accessor is used.

The need comes from the wrapper side. clsDPNeuralPotential is getting the same Item-to-Value swap. clsDPModelStatistics is moving from Field(name, False) to Value(name, False), and clsDPProcessingDefinition is moving from Item to Value too. So the wrapper's field access is being unified under one name, and this class should call that name rather than keep its own spelling. I could leave Item in place if the wrapper still aliases it, but that keeps two names for one operation and leaves this class inconsistent with its neighbours. Making the same mechanical swap as clsDPNeuralPotential is the smallest change and matches the established pattern.

Some details need checking rather than assuming. Value has to be a read-write indexed property, because the write method assigns through it. Model statistics passes a second False argument while this class passes only the name, so that second parameter is probably optional; I should confirm the one-argument call resolves to the same overload and behaves as Item did. The CType conversions stay as they are. They only keep giving the same results if Value returns the same boxed object Item returned, including how a missing or null column is handled. I will look at the wrapper to make sure nothing differs there. I also need to search for any remaining Item uses elsewhere in this class.

A test should write a contribution with distinct, non-trivial values in all six fields. It should then reload it into a fresh instance and check that both integers and all four doubles come back exactly. That pins down that the swap did not mix up a column name or lose precision.